The data source adapter contract currently offers only a narrow set of queries, so client features cannot reach several things the server already holds through it. These include raw device data, line/segment objects, stored data blobs and their hashes, per-object settings, channel info, current and dated device values, and signal history. The contract should cover these, so that consumers use one adapter abstraction instead of working around it.

Today the adapter interface ends at GetDeviceValuesByAddrs. Anything that needs raw pulse data, cable route objects with segments, named stored blobs, object settings or value history has no way to ask for it through the abstraction. I am adding those members: GetRawDataItem with optional decompress and mode (defaulting to true and RawDataMode.All), GetDistObjects where a null deviceId means all lines, Compress, get/set of StoredData plus GetStoredDataSHA1 (null or empty when nothing is stored), object settings by key, GetObectChannelInfo, GetDeviceValues, GetDeviceValuesByAddrsOnDate, and GetHistory. The name GetObectChannelInfo keeps its spelling. Its origin is unclear to me, and other code probably depends on it.

Every implementer must follow. DataAdapterCacheWrapper passes each new call straight to _source, because these are read/write-through operations that the tree cache should not hold. I also unseal it so it can be extended. The test stub throws NotSupportedException for the new members. I still need to check the real MySql/Modbus adapters. A test should confirm that the wrapper forwards arguments unchanged, including the decompress flag and mode.